The shop's item lists cannot be driven from the host. Opening a building category leaves the view's recycler list without a blank object, because the fill step leaves that field empty. The shop-item row prefab also gets its tap wired like every other item. A locked building should not respond to a tap, and each building row in the list should be tappable on its own, so a scripted session can buy from the shop.

Today Fill gives placeholder children only to fields whose type counts as a widget or view part: anything from NGUI's assembly, or a type whose name starts with "UI". The shop view's RecyclerView is an IXBERO.Core.UnityRecyclerView, which matches neither test, so it stays null. EnterShopType then calls Initialize on it and fails. The narrowest fix is to name that one type in the check instead of widening the rule.

In the item-prefab builder, every item goes through WireButtons. For ShopItem that is wrong. The row's tap belongs to the row as a whole and should reach OnClicked through ImgButton, which a locked building disables. So for ShopItem only, I give the prefab a UISprite so there is something to hit, and a ClickTarget with target set to the item, method "OnClicked" and button set to ImgButton. That way a disabled button probably blocks the tap. It also means each instantiated row shows up as its own ClickTarget, which "tap Handler #n" in the command code numbers as look does. Other items keep WireButtons.

A test should open a category and check that the rows appear. It should check that "#n" reaches the right ShopItem, that a locked row refuses the tap, and that an out-of-range "#n" is refused with the on-screen count.